In 3D, the hand-built test UI still lacks two things the program's scripts reach for. The product panel that appears when you pick a placed item has no favourite button. The per-part material editor has none of its sliding lists, category columns, category item, or material page lists and item. Selecting a placed product, or opening the material editor, therefore cannot work as it does in the real program. It likely fails on missing references and logs errors. I want both panels built fully enough that tests can select a placed sofa and browse and change its materials without any error being logged.

This builder assembles the UI by hand. Panel looks up a panel, Part creates or finds a named child with the given component, Item makes a template object, and Set writes a value into a named field on a script. Where a panel's fields go unset, its script meets nulls as soon as it is used. Today nothing sets anything on HouseChick3DEventPanel or ChangeMatPanel. The shared test helpers Design and PlaceSofa are being made internal so other test classes can reuse them. The next tests will probably go past placing a sofa: they will click it and open its material editor. Design fails a run on any logged error, so every field those paths touch has to exist.

For the product panel, I add a favroiteBtn with a Button and an Image child, because the button shows its state on that image. Then I set the field. The spelling looks odd, and so do FavPageCrl and MinePageCrl next to MatPageCtl. Set works by field name, though, so the strings must match the script's own names exactly, odd or not.

For ChangeMatPanel I cast the result of Panel, because later I read MatCateSubContentTrans straight off it. I loop over name lists rather than writing one Set per field. That fits the six PanelMoveXEvent sides, the two ToggleGroup columns, and the four page controls. The subcategory column's toggle group needs allowSwitchOff set to true, so a chosen subcategory can switch itself off. The main category column keeps its default. CatePrefabs is a Toggle item with a Label. One ChangeMatItem template serves all four page lists. Each page list lives at a Pages child under its own panel and gets a Content parent, built with Part passing null for the component. I then set ChangeMatPrefab and ParentTrans on each ChangeMatPageCtl before wiring it into the panel. I still need to check whether ChangeMatPageCtl or ChangeMatItem reach for further children the item template lacks.

A test should place the sofa through PlaceSofa inside Design, then select it and open the material editor. It should page through materials and apply one, and assert that the part's material changed. It should also leave 3D cleanly, as the light test now does by returning to the plan. Throughout, no error may be logged.